Some screens set up grid columns by calling GridSettingsColumns without giving alignment, format or the linked flag. They leave those arguments out in the middle of the list, or stop after the width and position. Today those three are required, so these calls do not build. Callers should be able to leave them out and get default alignment, no format and an unlinked column.

Right now GridSettingsColumns in mod_GUI needs H_align, FORMAT and isLinked. Everything after them is already optional: visibility, band, column chooser, multiline, sum and highlight. A caller that only wants to change isVisible or iBand still has to spell out the alignment, format and linked values, and calls that skip them fail to compile. I will make those three optional as well. H_align defaults to HAlign.Default, FORMAT to an empty string and isLinked to False, so a caller can skip them with empty commas or named arguments. The body stays as it is, and callers that pass all of them behave as before.

Making the middle of the list optional creates a new problem. Since both long forms now have optional tails, a bare five- or six-argument call could match more than one overload. That is why I am adding explicit five- and six-argument forms in the partial mod_GUI. They forward with HAlign.Default, or the given alignment, and a Nothing format. I still need to check whether Nothing and "" are treated the same inside the body. Tests should compile and run a five-argument call, a six-argument call and a call with the middle arguments skipped, and check each column's alignment, format and visibility.